The terminal side of the speech client connection has no test that checks that what it sends over TCP can be read by the receiving side. A mismatch in framing, such as byte order, length fields or text encoding, would go unnoticed until a real speech client misreads screens. I want a round-trip test over a real socket that proves the two sides agree.

The test class covers phrase building with tokens and substitutions, but nothing touches the new AccuSpeechClient. AccuSpeechClient writes frames with a 6-byte header: a big-endian MessageType, then a body length. MessageReader parses the same layout and dispatches each message to a delegate such as DoScreenChange or DoSetField. The two sit in separate classes, so a change to one can quietly break the other. A unit test on a MemoryStream would miss the real Connect and socket path. I would rather open a TcpListener on loopback port 0, connect the client, accept the peer, and read with MessageReader from the accepted NetworkStream.

The test sends a screen change and a field value back to back. It then checks that two ReadMessage calls produce one combined string in order. That pins down dimensions, text including a space, the 0-based line and column, and that frames stay separate in one stream. After client.Shutdown the next ReadMessage should return false, because the stream ends before a header arrives. The finally block calls Shutdown again and stops the listener, so a failed assertion does not leak sockets. Shutdown uses a null-conditional Close, and calling it twice probably does no harm, though that is worth a look. The file needs using directives for System.Net, System.Net.Sockets and AccuSpeech_Shared.